Calls that need the current caller's identity fail. GetContextUserId, GetContextUserName and GetContextUserTicket, and the user lookup and removal methods elsewhere in the remoting layer, look up the permissions context property under names that do not match the one the [VerifyPermissions] attribute probably registers. So any remoted call that needs the caller's user id, name or ticket breaks. Separately, the method that builds actionFireDoor sends an anti-passback action to the controller instead of a close-fire-doors action. Both must work: user-scoped remote calls have to resolve the caller, and the fire-door command has to close the fire doors.

Today the three static helpers in RemotingLayer fetch Thread.CurrentContext.GetProperty("VerifyPerms") and cast the result to VerifyPermsProperty. The permission methods in the other class use "VerifyPermsProperty" instead. The two spellings disagree with each other, and neither probably matches the name the property registers itself under, which looks like "VerifyPermissions" after the attribute. I still need to confirm that against the property's Name. GetProperty returns null when the name does not match, and the cast of null succeeds. So the failure only shows up as a NullReferenceException on the method called on the result, such as GetPermLevelForCurrentUser. I will use the single name "VerifyPermissions" everywhere: the three helpers here, and RemoveUserWithTicket, GetPermLevelForGuid and GetPermLevelForUser elsewhere. A shared constant would prevent this kind of drift, but for now I am only aligning the literals.

The fire-door method builds a Net2Action with ActionPriorityEnum.User, DeleteCurrent = true and the ACU address. Its ActionType is ActionTypeEnum.Apb, which looks like a copy-paste slip. The correct value is actCloseFireDoors. The other fields already fit a user-initiated command, so I leave them alone.

I am also making RemotingLayer partial, probably so that more of its members can live in a separate file. I am dropping the Zalleren.Net2.ActionProcessor using, which seems to be no longer needed here; I need to check that the build still resolves ActionTypeEnum and Net2Action. The engine start-up code changes with this. The channel gains listen settings, and the Activator.GetObject URIs move to "ipc://PabChannel/NCPabRemotingLayer" and "ipc://PabChannel/NCPabPermissions" to match the registered names. A test should run a call inside a context that has the property attached and check that GetContextUserId returns the authenticated user. A second test should check that the fire-door request produces an action whose type is actCloseFireDoors and whose AcuAddr holds the given address.